The checksum check that runs when an item's setting is read from device memory uses names like ch, XfR and XtR. They say nothing about what the values hold, which makes the logic hard to follow. The names should describe the values so the behaviour is clear to readers and reviewers.

Right now, once MemMapHelper.GetByteArrayForRead succeeds, the code gets the checksum descriptor from SettingMemMap. If it has a checksum, the code reads the bytes at the checksum location out of Data and converts them with BytesToUInt. It then compares the result against CalculateChecksum over the item bytes cast to ulong. On a mismatch it clears UpdateItem. The logic is fine, but the names are opaque. I'm renaming ch to ItemChecksum, XfR to StoredChecksumBytes and XtR to StoredChecksum. That is consistent with the naming cleanup in the surrounding config code.

This is purely a rename. The comparison, the unsigned cast and the rule that the item keeps its value on a mismatch all stay the same. A wider restructuring, such as pulling the check into a helper, is out of scope for now. All three are locals, so nothing outside the block has to change. I only need to make sure the new names don't clash with other locals in the method. A test should check that a matching checksum updates the item and a mismatched one leaves it unchanged.